The Facebook sign-in test hooks a handler onto Unity's log messages and never takes it off. The handler keeps capturing every later "Application.OpenURL: " message into a stale local for the rest of the test run. Tests should clean up after themselves so that later steps and tests do not carry hidden listeners.

Right now FacebookUserSignsInOnTheSitePageAndIsLoggedInByItselfOnTheNextStart adds an anonymous lambda to Application.logMessageReceived. The lambda sets `opened` to the text after "Application.OpenURL: " once a matching message shows up. Because the lambda is anonymous, it can never be removed. It stays subscribed after the test waits for the sign-in page. Every later log line in the process still runs it, and it closes over a local that no longer matters. That is a quiet leak, and it could confuse anyone who later adds a similar URL-watching hook.

I'll keep the lambda in a local of type Application.LogCallback so the same delegate can be unsubscribed. I'll remove it right after App.Until confirms the page opened, since `opened` is all the test needs from it.

If App.Until throws on timeout, the handler still stays attached. A try/finally would cover that case, and I should decide whether it's worth adding. Either way, the test should still pass with the captured URL.